The rainwater (parking and paved surface) fee table does not yet give a reliable per-municipality breakdown for a reporting year. Each municipality's fee, the list of municipalities, and the grand total should come from the rates stored in the database, using whichever rate is in force for that year. Inactive surfaces should not count toward the fees. This matters because the fee declarations are filed per municipality, and picking up a rate that is too new or too old would misstate what is owed.

The entry point I want to pin down is WodyOpadowe_Parking.GenerujTabele. It takes a collection of parkings, a year and some leading integer argument. It returns the table rows and hands back the municipality summaries and the total through out parameters.

The rate has to be looked up in the session, not fixed. The new StawkaOplat takes, among the stored WodyOpadowe_Parking_Stawka rows, the one with the highest RokObowiazywania that is not after the year. If none qualifies, it gives 0. The place exposes it, and it also exposes its municipality as a Tabela_A_Gmina through Ulica_Gmina. That means Tabela_A_Gmina needs a name constructor plus Nazwa and Wartosc on top of its existing Gmina and Oplata.

In the test I store two rates, 2020 at 0.02 and 2025 at 9, and ask for 2023. The later rate must not leak in; if it did, the totals would be far off. On one place in Kutno I put a sealed active surface, a grass active surface and a larger inactive sealed surface. I expect Kutno's fee and the grand total to both round to 1460. The summaries should list Kutno followed by "Nieznana" at zero, which apparently is always present for places without a municipality. The table should have six rows, with Kutno named in the first cell of the fifth.

I read the data back through a fresh Session on the same data layer. That way the method works on what was actually persisted, not on objects still cached from creation. The exact fee formula and row layout come from the method itself, so the test fixes their current outcome. It does not restate them.